The tests unlock paid screens by writing internal unlock keys such as "viewModel:EnemyRootViewModel" straight into stored app state before starting. That ties every test to a private storage format and to view-model names, and it skips the real purchase path. Tests should instead start the app and buy the products a user would buy, such as "monster", so that they exercise what users actually do.

Right now the `Open` helper here writes a JSON array of unlock keys under "PurchasedUnlocks" through `CrossSecureStorage`, and only then calls `test.Start()`. The monsters test passes "viewModel:EnemyRootViewModel", which is an internal key rather than anything a user sees. Several other test classes copy the same pattern with their own keys. Whenever the stored format or the key-to-screen mapping changes, all of them break, and none of them check that buying a product really unlocks the right screen. I'll give `TestApp` a `Buy` method that takes product ids and chain it after `Start()`. `Open` then starts the app, buys the given products, opens the menu and taps the entry, and its parameter becomes `products`. The monsters test passes "monster".

The same rewrite is needed in the recipes, weapon details, menu, speedrun, guides and armor tests. The guides helper now starts the app itself, so its callers must stop calling `Start()` a second time. This file no longer needs the `Plugin.SecureStorage` import. I'll keep `Newtonsoft.Json`, since the file probably still uses it elsewhere. Because the purchase now happens after start, the tests should confirm that the menu drops its 🔒 marker once the product is bought.